The shop, black market, store focus and tournament reward screens in our UI tests show raw localization keys such as skin_gold, weapon_2_name, pack_free_title or gameon_prize_1 instead of the English text a player reads. The tests were written against those keys, so they pass even when nothing is translated, and a missing or broken translation would go unnoticed. The screens should resolve these keys to their English strings in the test setup, and the tests should assert on that readable text ("Golden skin", "Combat shotgun", "Free pack", and so on). The tests should stop treating untranslated keys as correct.

Right now the menu and store tests read a flattened dump of parts of the UI and look for substrings. Many of those substrings are localization keys: "crate_weapons" in Crates, "pack_free_title" in Packs, "Title \"skin_gold\"" in the pack info and reward popups, "title \"weapon_2_name\"" in the black market, "bonusCount \"gold_99_free\"" on the credits pack. The tournament rewards test elsewhere expects "gameon_prize_1" and "tournament_skins" in the same way. So when the tests run, labels probably come back as their keys, most likely because no string table is loaded and the lookup falls back to the key. The tests then encoded that fallback as the expected result.

Some strings are already readable. "Currency pack", "price \"$0.99\"" and the "This set includes:\n" prefix on the tournament description show that part of the text already reaches the screen in English. The keys that show up raw are the ones that go through the translation lookup. That mix is why these keys are the problem: the pipeline works, but the lookup returns nothing useful under test. Once English strings resolve, every assertion that quotes a key has to quote the English text instead.

I could make the assertions looser, for example by checking only that a Title field exists. That would throw away the thing worth checking, which is that the right item appears in the right place. The black market test needs to tell "Combat shotgun" from "Double-barrel shotgun" after a refresh and after watching the ad, and the store focus has to move from "Golden skin" to "Double-barrel shotgun" after a purchase. Exact English names keep those checks as sharp as the key-based ones were, and they now also cover the translation. How the strings get loaded in the test environment still needs a look, since that side is not in this file.

The negative assertions need particular care. After the free pack is claimed, the test checks twice that Packs no longer contains the free pack's label. If those checks kept the old key while the screen showed "Free pack", they would pass no matter what and prove nothing. Both DoesNotContain checks must use the same text as the earlier Contains check, "Free pack". The check that GoldPack(Clone) has no bonusCount does not depend on text and stays as it is.

Formatted values are another edge case. The credits pack bonus goes from a key to "+99 gold free", so that test now also pins the number and wording the player sees. On the tournament screen, item names inside a description are resolved too: "Chrome skin" and "Red skin" follow "This set includes:\n", and the third prize now shows a real sentence. Inventory ids used with Owns, such as "skin_weapon_1_gold" and "image_killsign_01", are item identifiers, not display text, so they must stay unchanged. Numeric fields like Count, price and the timer prefix are unaffected.

After the change, each test should confirm that the label a player reads matches the item the game logic picked, in both the shop and tournament flows. If the translation step regresses, tests that used to pass silently should now fail.